In the test creator, if trying a test fails and the "Unable to try the test" alert appears, the screen stays stuck in Try Test mode. The title stays hidden, the question list stays visible, and Run Test cannot be pressed again. After the failure, the screen should go back to question selection so the user can recover and retry.

In the TryTest branch of the mode handler, I await TestCreatorViewModel.CurrentTest(). When the result IsNone, I log an error, switch to the UI context, and show the "Attempt Error" alert. Nothing resets mode, though, so it stays at TryTest. As the existing comment says, that keeps the title hidden and the question list visible until the mode changes some other way. Run Test probably can't fire again because the mode is already TryTest.

The fix is to set mode.Value to TestCreatorMode.SelectQs in the failure branch, after the alert, while still on the UI context. Setting it there re-enters the handler through the SelectQs path, which restores the title and the Run Test button. I considered putting a separate reset in the button logic, but mode already drives the UI, so resetting it is the consistent route. The comment needs updating too. A test should check that a None test leaves mode at SelectQs, and that pressing Run Test again goes back into TryTest.